The data layer test class covers more than this application's own rules. Two of its tests check generic repository behaviour: creating, reading, updating and deleting a row with a composite key, and loading a related entity through a has-one relation. These say more about the underlying data library than about our data layer. They add setup and upkeep without checking anything specific to this app. The suite should be trimmed to the tests for this app's own behaviour, such as the company-scoped query and the rule about which rows may be created.

Right now the test class creates a storage per test and runs four facts. One, AnEntityWithACompositeKeyIsCreatedReadUpdatedAndDeleted, does a full create/read/update/delete round trip on TbCamp with a TbCampKey and checks the counts that Update and Delete return. Another, AHasOneRelationLoadsTheRelatedEntity, creates a TbCamp and an Attiv that points to it by CodCamp, then reads Attiv.TbCamp.Des. Both test mechanics that the repository base classes provide, not rules our code defines. So if the library changes, our suite breaks. I am deleting the two tests, not rewriting them, because no app-specific rule sits behind them that I could assert in their place.

The two facts I keep are QueryWhereReadsTheMatchingRowsOfTheCompany and the test showing that a TbCamp with key (1, 9) and Des "Bozza" is not persisted. Those check behaviour this project owns, and I leave their bodies and the shared setup and Dispose as they are. With the two tests gone, the using for One.Core.Data is probably no longer needed in this file. I will drop it and make sure the file still compiles, since Exists and the repository types come in through the other namespaces.

I also want to check that the composite-key round trip and relation loading are covered somewhere else, probably in the library's own tests. If they are not, I should note it rather than quietly lose that coverage. AttivRepository is no longer used here after this. I will leave its code as it is and only confirm that nothing else in the tests depended on these facts.